The task status and task priority dropdowns used in the task editor do not list their entries in the configured order. Users expect to see statuses and priorities sorted by the ordinal set up in the COBRATASK_STATUS and COBRATASK_PRIORITY tables, so that "Offen" comes before "Erledigt" and "Hoch" before "Niedrig", whatever order the rows were inserted in. Please make both lists follow that order.

The status and priority repository items in Gardatra.CommonUI.GardatraTasks fill their DataSource in Init, probably by loading every GardatraTaskStatus or GardatraTaskPriority row with no ordering. The result then follows whatever order the database returns, often insertion order or key order. That is why the dropdown order looks arbitrary. The ORDINAL column already holds the intended sequence, so the fix is to sort by it when the list is built. Whether that happens in the query or on the loaded collection still needs a look at how the other lookup items do it. I want one consistent approach, not a sort applied in the UI layer for only these two controls. The business objects probably need to expose Ordinal if they do not already.

The test has to be robust against other rows in a shared database. So I insert uniquely named rows with ordinals in reverse insertion order: the later ordinal first, then the earlier one. I build both items on the UI thread and call Init. I cast DataSource to the business object type, filter down to my two names, and check that the sequence is open then done, and high then low. Filtering keeps unrelated seed data out of the assertion. Reversing the insertion order makes sure the test fails if the items merely preserve insertion order.